The swap-folder clearing option enum offers three overlapping families of names: the canonical ocsf* names, a csf*/scf* set with inconsistent prefixes, and plain names. They all map to the same three values, which makes the option confusing to read and pick. It should expose only one clear set of names.

EnClearSwapFolderOption defines three real values: ocsfNoClear (0x0), ocsfBeforeUsing (0x1) and ocsfAfterUsing (0x2). On top of those it carries eight aliases. Some have inconsistent prefixes: csfNever, csfBeforeUse, csfAfterWork, scfOnExeStart and scfOnExeFinish. The rest are plain names: NoClear, ClearBeforeOutput and ClearAfterWork. Because each alias is assigned from an ocsf member, every one equals one of the three base values. That has a side effect: Enum.GetName or ToString for a duplicated value may return any of the names that share it, which makes logs and any name-based persistence unpredictable. I'm keeping the ocsf* members because the aliases are defined in terms of them, and removing all the aliases rather than choosing a different survivor.

The numeric values stay the same, so stored integers still round-trip. Before this lands I need to search the project for any use of the alias names, including GetDefault_ClearSwapFolderOption and config or string parsing via Enum.Parse. Any such use would break at compile time or at runtime and must be switched to the ocsf names. A test should pin down that the enum has exactly three names, mapped to 0, 1 and 2, and that ToString returns the ocsf name for each value.